The Open tool goes straight to a bare open dialog, and the Save tool shows a plain save dialog. Users want Open to list recently opened files first, with a way to browse to others. They want Save to open the full save window, starting in the folder of the last opened file. The existing tests for these tools must keep passing.

Right now OpenFile in MainWindowViewModel shows an OpenDialogViewModel, and its callback loads the file and sets the title. SaveFile shows a SaveDialogViewModel. I'm changing OpenFile so it shows a RecentFilesDialogViewModel fed from a recentFiles list, with a Browse action that falls back to the open dialog. SetupDialogs now also moves each loaded path to the front of that list. SaveFile switches to SaveFileProcessViewModel, which starts in the folder of the last opened file, or the home folder if nothing has been opened. The existing tests in this file still assume the old dialogs, so they have to follow.

In the fake dialog service, a recent-files view model should go straight on to Browse. That way the open test keeps reaching the FileDialogViewModelBase branch and is fed the path as before. I'd rather do that than rewrite the open test. For the save test, the path is no longer set up front. Instead the test checks that the shown view model is a SaveFileProcessViewModel, sets FolderName and FileName, runs Save, and asserts that save.FilePath exists. A separate new test file covers the recent list and the folder dialog in more depth.